When the menu closes through OnDecide, the close logic runs directly and then runs again when Unity later fires OnDestroy. The cursor history gets popped twice and the cursor moves back twice, which leaves the menu cursor in the wrong place. The cleanup should happen exactly once.

OnDecide calls OnDestroy itself so that cursor restoration and the move to the Done state happen before Unity tears down the object. The doc comment even says restoration runs again if Unity later fires OnDestroy. That second pass is the bug. When _cursor_enable is true, each pass calls MoveHistoryPop and MoveBack on the MenuCursor singleton, so the second one pops an entry that belongs to some other menu and moves the cursor an extra step back.

I'll add a private _closed field to the component and check it at the top of OnDestroy. If it is already set, the method returns; otherwise it sets the field and runs the rest of the cleanup as before. This is per instance, unlike the static _state, so other dialogs are unaffected. I'd rather do this than clear _cursor_enable, because the guard has to cover everything that follows, including the Done state, not just the cursor calls. The doc comment needs rewording to match. A test should call OnDecide, then destroy the object, and assert the cursor history is popped only once.